Closing the money purchase panel repeatedly makes the close handler pile up. Each close adds another ShowMain call to the tween's finish event, so later closes run it several times. It should run exactly once each time the panel's close animation finishes.

ExitMoney plays the TweenScale in reverse and then appends a new EventDelegate built from this object and the string "ShowMain" to onFinished. Nothing ever takes it off, so the list grows with every close. On the nth close the tween's finish fires ShowMain n times. The string-based delegate is also fragile: renaming ShowMain would silently break the close animation, as the old doc comment warns.

I'll use EventDelegate.Add with the method reference and the oneShot flag set to true. The delegate then removes itself after it fires, and the list stays at one entry per pending close. I'm choosing this over checking whether the handler is already in the list, because the method reference also removes the rename hazard.

One case needs a look. If the tween had already finished when the delegate was added, oneShot handling should still fire it once and not leave it behind.

I'll update both doc comments to match. A test should close the panel several times in a row and check that ShowMain runs once per close and that onFinished is empty afterward.